The end-of-match screen scripts have some clumsy code. In the legend final screen, the continue button's Text is declared as null and then assigned on the next line. The rank animation keeps the absolute rank change in a local called `var`, which reads like the C# keyword and trips up readers. Tidy these without changing behaviour, and keep the sibling final-screen scripts consistent.

In FinalScreenLegend, when `doubleCoin.RandomDoubleCoin()` succeeds, `textToChange` is first set to null and then immediately given `btn_Continuar.GetComponentInChildren<Text>()`. The null does nothing, so I'll fold it into a single declaration. The rank count-up computes `Mathf.Abs(rankvar)` into a local named `var`. That is legal, because `var` is only a contextual keyword, but comparisons like `var >= 30 && var < 120` are confusing to read. I'll rename it to `change`. The thresholds (30, 120, 250, 500), the step values 1, 2, 4 and 7, and `maxFrames` stay exactly as they are. I considered rewriting the chain as a lookup table, but that would be a larger change and could disturb the boundary checks. A straight rename keeps every comparison identical.

The other final screens need the same cleanup. FinalScreenNormal and FinalScreenTournament have the same null-then-assign pattern. FinalScreenTutorial calls `SetActive(value: ...)` with a named argument that adds nothing, so it can take plain booleans. None of this should change behaviour. A quick check is enough: the rank animation still counts from `previousRank` to `previousRank + rankvar` with the same step at each boundary value, and the continue button's I18N key still switches to the reward wording.